Failures in the service are hidden or turned into new failures. Errors while processing the queue are silently swallowed. The timer's error and shutdown logging throws when Configuration has not been built yet. One failure path logs its debug message and then returns as if it succeeded. Uninstalling leaves registry subkeys in place, or fails, when they have their own children. Every failure should be logged reliably, callers should see real errors, the queue should recover on the next tick, and uninstall should fully clean the registry.

The timer callback's outer error handler writes through service.Configuration.EventLogger. Its own comment admits this throws from the timer callback if the failure happens before Configuration is built. The shutdown path in the timer wrapper logs through the same route. The service already has its own eventLogger, which does not depend on Configuration, so I point both sites at it. That is better than adding null checks around Configuration, because those would simply drop the message. Inside the queue processing there is a bare catch that discards everything, so a broken entry fails invisibly on each tick. I log the message and stack trace with msg_ErrorInTimer at Error level and set ServiceStatus back to idle. The pass ends, the entry stays queued, and the next tick retries it without the status staying stuck in a busy state. A permanently bad entry will now log on every tick; that is noisy but visible, which is the point.

Further down, a catch block logs msg_DebugFinalized and then returns normally. The finally block still runs either way. Changing the return to a bare rethrow keeps the original stack trace and lets the caller see the failure. Callers of that method probably need a look to confirm they handle or log the exception rather than crashing unexpectedly.

During cleanup, DeleteSubKey fails on any subkey that has children of its own, so uninstall leaves keys behind. DeleteSubKeyTree removes each subkey recursively.

Tests should cover several cases. A queue error should produce one Error log entry, leave the entry queued, and return the status to idle. A timer failure before Configuration exists should log without throwing. The changed method should rethrow. Removing registry keys should succeed when there are nested subkeys.